On Mono, printed text comes out larger than it measures on the layout canvas. Long wrapped fields, such as a CanGrow note, spill past their area or get cut, so the PDF is missing part of the text. Printed text should take the same size relative to its area that it has on screen, so wrapped fields print whole and match the layout.

Where PrinterProperties.PointScale is not 1, the print routine already scales the text rectangle by S. It does this because libgdiplus places text in points whatever the page unit. It also adds NoClip and sets the clip in the page unit with SetClip(DisplayArea). The font, though, is still passed as Field.Font unchanged. libgdiplus sizes fonts for the screen's 96 dpi, so an 8 pt font ends up 10.67 points high. Inside the scaled rectangle the glyphs are therefore too big, and a wrapped field breaks into more lines than the layout planned. Short single-line text hid this.

The fix is to build a new Font with Field.Font.Size * S, keeping the same family, style and unit, and draw with it, so that text and area scale together. When S is 1 the font is the same as before. I will also update the PointScale doc comment and the comment in the print code to mention fonts. The report test should print a CanGrow, word-wrapped field with a long note that is unique to the run, find the PDF that contains that mark, and assert that the whole note appears once whitespace is collapsed.